Reading the database size through sp_spaceused fails or returns wrong values on machines whose regional settings use a comma as the decimal separator, because the server always reports sizes like "12.50 MB". Size parsing should give the same result under any user culture. The command and reader used for this query should also be released properly once they are done.

Right now the database size method runs sp_spaceused on DbConnection.SqlConnection and strips " MB" from the "database_size" and "unallocated space" columns. It then calls Double.Parse with the current culture, and the comment even says the separator has to match that culture. That is the bug. SQL Server formats these strings with a period no matter what the client locale is. Under a culture like German, "12.50" either throws or, since the period is read as a group separator, becomes 1250. Passing CultureInfo.InvariantCulture to both parses fixes this at the source. Switching the thread culture or swapping characters before parsing would be more fragile, so I'm not doing either.

While I'm in this method I'll also stop leaking the SqlCommand and the SqlDataReader. Both go into using blocks so the reader closes. An open reader probably blocks later commands on the shared connection. A test should run the parse under a comma-decimal culture and assert that "12.50 MB" becomes 12.5, and a value such as "1234.56 MB" is worth checking too.